The user interface level names (Silent, Basic, Reduced, Full) don't say what each level shows. "Silent" still lets error boxes appear at any visible level, "Basic" and "Reduced" are hard to tell apart, and "Full" gives no hint how far it goes beyond them. That confuses anyone reading the chainer's code or writing customisation code against the level. Each level should be named after what the user sees: nothing, just the outcome, progress as well, or everything. Messages, the splash screen and the restart prompt must keep appearing exactly where they do today.

Right now the chainer's entry code picks a UserInterfaceLevel for every message it reports. Argument errors, the "already running" notice and the uncaught-exception report go out at Silent. The help text goes out at Full. The restart question uses Basic. The splash screen appears only when the level is Full or Reduced, and the remove-or-repair choice is offered only at Full. The coordinator shows a message in a box when its own level is not the lowest and is at least the message's level; otherwise it writes the text to the console unless NoConsole is set. So "Silent" on a message really means "show this at any visible level", which is the opposite of what the word suggests. That mismatch is the reason I want to rename the levels rather than just add comments.

I'll map the names one-to-one. Silent becomes None, Basic becomes Outcome, Reduced becomes Progress, and Full becomes All. Each name now describes what a user at that level sees. I'm not adding the new names as aliases next to the old ones, because two names for the same value would keep the confusion alive in switch statements and in logs, where the level is probably printed by name. The order of the values matters more than the names. The coordinator and the task window both compare with >=. For example, the task window is shown only when the level is at least Progress. So the new enum has to keep the order None < Outcome < Progress < All, and the underlying values should probably stay the same too.

Every call site in this file keeps its behaviour. The fatal reports still reach a box at any non-None level and fall back to the console at None unless NoConsole is set. Help is still boxed only at the top level. The splash condition still covers the top two levels. The restart prompt at Outcome keeps its current handling. When the box isn't shown, the call returns DialogResult.None, and since that isn't No, the restart goes ahead exactly as it does today. I'm leaving that logic alone and only renaming the level. I'll also update the splash comment so it names All and Progress.

Other places need to change with this. The enum definition itself has to be renamed. The argument reader probably maps command-line text to these values, so its parsing and help text need checking in case users type level names. Customisation code that reads ChainerServices.UILevel will need the new names. The coordinator and the task window already use None and Progress.

A test should pin down the mapping and the ordering. For each level, a message reported at None, Outcome, Progress and All should be boxed or sent to the console exactly as before. At level None, nothing should ever be boxed. Parsing each accepted command-line level should give the same underlying value as before the rename.